The generated SOAP client proxies for the CRM integration web service still offer constructors that look up endpoint settings by configuration name. Those constructors don't fit how the clients are actually built; callers are expected to pass a binding and an address explicitly. Strip the configuration-name overloads from the clients, starting with the invitation event manager client, so that only the explicit-binding way of constructing them remains.

Right now invitationEventManagerPortTypeClient has three constructors that forward an endpointConfigurationName to ClientBase: one takes just the name, one takes the name plus a string address, and one takes the name plus an EndpointAddress. Each of these relies on an endpoint section in app configuration. We don't want clients wired that way. The overload that takes a Binding and an EndpointAddress is the one we build on, so I'll remove the three name-based constructors along with their XML doc comments. The binding/address constructor and its summary stay exactly as they are. I could mark the old overloads obsolete instead, but they are thin generated pass-throughs, and leaving them in only invites callers to depend on missing config entries.

The same cleanup applies to the sibling proxies: the invoice, interest group, export and email managers. In the export and email files the duplicated service-contract interface declarations also come out, so the remaining interface references probably need to resolve to a definition somewhere else, and that needs checking. Before removing anything I need to search the project for calls that pass a configuration-name string, because any such call will stop compiling. A build, plus a smoke test that creates each client from an explicit binding and address, should pin this down.